The web test helpers are repetitive. Every query that reads a single value goes straight to ToolsFun.MsDbFun.GetDbVal, with a hand-built SqlParameter each time. Several test classes also keep their own near-identical helper for inserting a department or team with a unique code. I want one shared, parameterised way to run SQL that can also hand back a value, plus one shared way to make a department or team.

Right now Browser.Sql opens its own SqlConnection, binds @p0, @p1… from the ParamArray (nulls become DBNull.Value), and calls ExecuteNonQuery, so it returns nothing. Tests that need a count or an id fall back to GetDbVal with a one-off "@p" parameter array, and one of them even splices the menu number straight into the SQL text. I'll have Sql become a Function that passes the same @pN parameters to GetDbVal and returns its first value. Inserts and updates keep working, because a non-query just gives back whatever GetDbVal returns for no rows. Routing through GetDbVal rather than keeping a private connection and calling ExecuteScalar keeps one path to the database. Callers then get whatever type GetDbVal hands back, and the Count(*) assertions probably need to compare against 1L instead of 1. That needs checking.

Next, the NewDep and NewTeam copies differ only in table, column prefix, code prefix, name text and whether a stop date is set. I'll add one NewCode(kind, optional stopDate) that maps "dep" to basDep and anything else to basTeam, builds the depCode/depName/depStopDate or teaCode… columns, and names the row "名稱" plus the code. The SysCode test that looks for the old "隊" name has to expect "名稱" instead. The rewritten tests themselves are the check: they must still find the menu number, the counts and the team name.